The version 4850 upgrade block for the CERTIFICADO and CERTIFICADOEMPRESA tables is meant to be safe to run again, but it isn't. Its checks for whether a CNPJ column already exists also find tables of the same name in other schemas the user can see, so a needed column can be skipped in the schema being upgraded. Running the block on a schema where CERTIFICADO.CNPJ already allows NULL also makes it fail. The block should look only at the current schema and should finish cleanly when re-run on a partly or fully upgraded database.

The 4850 block is a chain of anonymous PL/SQL blocks. Each counts matching rows in ALL_TAB_COLUMNS for a table name and column name, and runs ALTER TABLE ... ADD through EXECUTE IMMEDIATE only when the count is zero. This covers CNPJSTR, CNPJBASE, CNPJORDEM and CNPJDV on CERTIFICADO, and the four CNPJEMPRESA* columns on CERTIFICADOEMPRESA. After those come two plain statements that make CERTIFICADOEMPRESA.CNPJEMPRESA and CERTIFICADO.CNPJ nullable. The comment above the block even admits that ALL_TAB_COLUMNS includes every schema the user can see, so a same-named table elsewhere counts as a match.

That admission is the first problem. None of the queries filter on OWNER. On a server where another schema also holds a CERTIFICADO table that the application user can read, perhaps a test copy or an older install, and that table already has CNPJSTR, the count is non-zero and the ADD is skipped in the user's own schema. The block reports success, and the real table ends up without the column. The fix I want is to query USER_TAB_COLUMNS, which lists only tables owned by the connected user. That is the schema these unqualified ALTER TABLE statements act on, assuming the updater connects as the owner and does not switch CURRENT_SCHEMA. I'd rather switch views than add OWNER = USER to every ALL_TAB_COLUMNS query, because it gives the same scoping with less text in eight places.

The second problem is the last statement. Oracle rejects MODIFY (col NULL) when the column is already nullable, so a second run, or a database where someone already relaxed CNPJ by hand, breaks at that point. I'll wrap it the same way as the ADD blocks: count rows in USER_TAB_COLUMNS where TABLE_NAME is 'CERTIFICADO', COLUMN_NAME is 'CNPJ' and NULLABLE is 'N', and run the MODIFY through EXECUTE IMMEDIATE only when the count is above zero. Testing the NULLABLE flag is the natural fit, since it is exactly the condition the statement changes. The CNPJEMPRESA statement just before it has the same shape and probably has the same re-run issue, so it still needs a look.

Edge cases: the name comparisons stay upper case, which matches how Oracle stores unquoted identifiers, and the comment says so. If CERTIFICADO.CNPJ does not exist at all, the new count is zero and the MODIFY is skipped instead of failing. That seems acceptable, since the earlier INSERT ... SELECT c."CNPJ" in this file already relies on the column being there. A column created with a quoted mixed-case name would still not match, but that was true before as well.

I also need to rewrite the comment above the block. It should say that USER_TAB_COLUMNS covers only the current schema and that other schemas' tables no longer count. Otherwise the comment describes behaviour the code no longer has. The version numbers 4850 and 99000 and the order of commands stay as they are, so databases already past this version are not affected.

A test against Oracle should pin down three things. Running the block on a fresh schema adds all eight columns and makes CNPJ nullable. Running it a second time raises no error. Giving a second schema a readable CERTIFICADO table that already has CNPJSTR still results in CNPJSTR being added to the current schema. A fourth case should start with CNPJ already nullable and check that the block completes.